The billing screen needs per-field control over which customer details it shows: the name, the block, and the mobile number. New and existing databases should get these settings with all three switched on, so the current behaviour stays the same until someone changes them.

The settings seeding step calls TryInsertSetting for each known key with its default value. PrintCustomerDetailsOnBill and ShowCustomerPriorBalancePopup are seeded there. Nothing seeds keys for which customer fields appear on the billing screen. I'm adding BillingCustomerShowName, BillingCustomerShowBlock and BillingCustomerShowMobile, each with the default "1", next to the other billing keys. My reading is that TryInsertSetting only inserts a key that is missing, so a value a user has already set is kept. That is worth confirming. The "1" default follows the other on/off keys here and keeps every field visible, so upgrades change nothing that users see.

Whatever reads these keys on the billing form probably still needs to honour them. It should also treat a missing or blank value as shown, since a blank value reads as off for PrintCustomerDetailsOnBill. A test should check that a fresh database gets all three keys set to "1". It should also check that reseeding leaves an existing value of "0" unchanged.